Sales-by-payment-method reports, both the summary and the detailed PDF, count a document's full totals under every payment method used to pay it. A sale split across two methods therefore shows up twice at full value, which inflates the report. Each method should show only the share of the document's net, tax, total and discount that was actually paid with that method, with credit notes still negated.

Both report handlers build one Sale per DocumentPaymentMethods row. Today each row copies the document's full TotalTax and TotalFinal, and each item's full TotalNet and TotalTax, negated for "NC". For a document paid with two methods, the grand total and the per-method figures therefore count it twice. The fix is to scale every amount by the payment's share, p.Amount / p.Document.TotalFinal. FinalTotal becomes p.Amount itself. When TotalFinal is zero, the share is set to zero so there is no division by zero. The summary report also gets a DiscountTotal scaled the same way.

I would like to keep this in a single query, but SQLite can't translate joining the payment amount into the detail lines. So I materialise the payments with Include for PaymentMethod and Document.Details→Article, then project in memory. Customer navigation probably needs the same Include, and that still needs a look. The test should use a fixture with an FR split 15.00 plus the rest across two methods and an NC of 11.07. It should assert four things in both PDFs: the final total Fr−Nc, the net total 14,00, and the tax difference. It should also assert that the double-counted 2·Fr−Nc is absent. Finally, it should check the first method's proportional net (detailed) and discount (summary) shares, less the NC's 9.00 and 1.00.